After a comment is saved (first save, or either of the two reconcile save paths), the business object still holds a stale or empty sequence number. Code that reads the sequence right after saving gets the wrong value. The object should report the comment's sequence as soon as it is saved.

Three places in this business object call _bsMgr.SaveComment(_loginContext, comment, true). They are the initial save and two reconcile paths that also clear _reconcileSubjectDTO and copy comment.Status into _reconcileStatus. Each one stores the returned id in _objectId and sets the status to Exist. None of them refreshes _sequenceNumber, so the object claims to exist while its sequence field holds whatever it had before, probably nothing for a new comment. The save call probably assigns CommentSequence on the comment DTO it is given. I still need to confirm that in the manager.

The smallest fix is to copy comment.CommentSequence into _sequenceNumber right after each SaveComment call, the same way _reconcileStatus already comes from comment.Status. A full reload from the store would cost another round trip for one field. A test should save a new comment and check the sequence is set without reloading, and it should cover both reconcile paths the same way.